The trip view in this user control has several problems. If loading a customer's scheduled trips fails or is cancelled, the control throws and the wait indicator keeps spinning. When the trip list is rebuilt, for example after a run finishes loading, the user's chosen trip is replaced by a default pick. A run can be fetched again even though it is already loaded under the trip's run id. A run's ping callback crashes when no ping comes back. The view should recover cleanly, keep the user's selection, avoid fetching runs it already has, and tolerate a missing ping.

In proxy_GetSchTripsForCustomerCompleted the handler goes straight to e.Result.CustomerList and builds the customer dictionary. It never looks at e.Error or e.Cancelled, so a failed or cancelled call throws at that first use of e.Result. The wait UI is also left up: indicatorWait keeps running and gridWait stays visible. I want an early exit that stops indicatorWait, collapses gridWait and returns before e.Result is touched.

The selection problem comes at the end of the method that fills gridTodaysTrips. It always selects foundTripNotArrived, or failing that schTripFirst. The existing comment says selecting a trip can start a run load whose completion calls this method again. The _gettingRuns guard stops that from looping, but each pass still moves the selection to the default, so whatever the user picked is lost. The fix is to look up SelectedTripGUID in tlFiltered first and reselect that trip when it is still listed. Only when it is missing, because it was filtered out or nothing was selected yet, do I fall back to the old order. Reselecting the same trip re-runs eventControl_OnTripSelected, so the next point matters for this to settle.

In the selection handler, GetTripRun is called whenever SelectedTripRunPresent() is false. That check only looks for a loaded run with an event for the selected trip. schRun is probably the loaded run matched on the trip's run id; I still need to confirm how the handler sets it. If it is, a run can already be in memory under that id and be fetched again anyway. Requiring both schRun == null and no matching event keeps the existing event-based check and adds the run-id match, and together with the _gettingRuns guard this should stop reselection from triggering repeated loads.

The ping completion callback builds _myRun.LastPing from e.Result with no null check, unlike the other ping callbacks, so a null result throws. I will wrap that assignment so a null leaves LastPing as it was. UpdateCanceledDropoffs and the travel time calculation still run, and the wait reset and _gettingRuns = false still happen before that point. Tests should cover four things. A trips call with an error or cancellation returns without an exception and hides the wait UI. A rebuild of the list keeps the selected trip when it is still in tlFiltered and falls back to the old order otherwise. No run fetch happens when schRun is already present. A null ping result still lets travel times be calculated.